The balance sheet filter view can throw a null reference exception when it loads, or when its controls are being set up, before a balance sheet data view model has been assigned. It should come up without error in that state: it should skip restoring stored filter values and still wire up its controls normally, so it stays usable once the view model arrives.

Right now OnFiltersViewLoaded reads BalanceSheetDVM.GetReportParameter for "13OPTION" and sets cmbFilterByTransaction.SelectedPeriod13Option without checking anything. The later setup block copies LevelFilter, IncludeZeroBalance and RoundToWholeDollar from BalanceSheetDVM's FilterPropertyProvider and DataViewProperties into cmbFilterByLevel, chkIncludeZeroBal and chkRoundDollar. If BalanceSheetDVM is null at either moment, both paths throw. The view can probably be created or loaded before its data view model is attached, which is where the crash comes from. I'd rather not make the property never-null, because other code may depend on it being null until it is really assigned.

In the loaded handler, an early return when BalanceSheetDVM is null is enough, and _notTriggerEvent is never raised on that path. The setup block is different. It flips _notTriggerEvent on and off and then attaches handlers such as cmbFilterByLevel_SelectionChanged, and those handlers have to be attached either way. So there I only wrap the three assignments, and the flag reset and the subscriptions stay unconditional. The change handlers themselves may still touch BalanceSheetDVM when fired and should get a check separately. A test should build the view with no view model, raise Loaded, run the setup path, and confirm that nothing throws and the handlers are still subscribed.